When the workspace starts, Core begins loading data as soon as it is constructed, before the main window is shown. The window is built in one step and run later, so the first load can happen off the UI thread and change the entity tables under the UI. The first load should wait until the main window appears and then run on that window's thread.

Today FormWorkspace's constructor creates Util.Core, sets its DataSet, WebService and SynchronizeInvoke, and the comment says Core starts in its own constructor and its thread waits for the data set, proxy and login. Core's enabled field begins false, with a comment saying it stays false until the constructor starts the core so that Start() runs its thread. So loading begins before the form is ever shown. Row changes on data.Entities can then fire on a worker thread. I plan to make Core enabled by default and have the form switch it off right after it creates it. I'll override OnShown to set Util.Core.Enabled = true. That ties the start of loading to the window actually being up. I chose this over keeping the background thread and marshalling each update through SynchronizeInvoke, because this way the loads simply run on the UI thread.

I still need to check that setting Enabled to true takes over the starting that the constructor used to do, and that Core built elsewhere with the new default behaves the same. The test closes the live workspace and clears caches. It builds a FormWorkspace without showing it and waits a few seconds. It then asserts that data.Entities is still empty. After Show it waits for FirstLoadComplete and a logged-in Util.Account, and asserts that no EntitiesRowChanged event fired off the UI thread.